The views pass constraint sizing values from different places: `IUIElement.MATCH_CONSTRAINT` here, and `Dimension.MatchContraint` or `Dimension.WRAP_CONSTRAINT` elsewhere. There should be one consistent source for match-constraint and wrap sizing, owned by the constraint set, so layout code stays readable and doesn't depend on scattered element or dimension constants.

In the settings line, the constraint set is cloned from `settingsLine`. It then sizes `textElement` with `ConstrainWidth(textElement, IUIElement.MATCH_CONSTRAINT)`, so the text fills the space between the left and right icons. The value comes from the element interface. Sibling views pull the same concept from `Dimension`, under inconsistent spellings such as `MatchContraint`. Sizing modes for constraint layout belong with `SCConstraintSet`, where `ConstrainWidth` and `ConstrainHeight` live. So every call site should reference `SCConstraintSet.MATCH_CONSTRAINT`, or `SCConstraintSet.WRAP` for wrap sizing.

This is a rename of the source only. The meaning has to stay match-constraint, so the text width is still driven by the start and end connections to the icons. I'll move all the views over together, adding a `using` where a view needs one. Whether the old `IUIElement`/`Dimension` members can go away still needs a look at the remaining callers. A layout test should confirm that the text element spans exactly the space between the icons.